In the Control_Click update code, every talent lookup for the enemy-rage bar and for passive forge progress uses a negative index into Game_Control.GC.Talants_List, and each branch uses a different one. These lookups cannot return a valid talent, so the rage bar and passive crafting probably fail at runtime instead of working. The rage bar should scale with the rage talent, and passive forge progress should be gated and driven by the forge talent. Each should use one consistent talent wherever it appears, including the matching spots in the other Control_Click partials.

Today the rage section divides Rage_time by 1664f plus the level of Talants_List[-17] times 1424f. That value feeds Slider_Enemy_rage.SetFill. The forge section checks Talants_List[-56].Level > 1 before it adds any passive progress. After that check it picks one of four increments, depending on PlayerDead and the outer branch. Those increments read talents at -5, -7, -92 and -49. None of these negative positions can be a real talent slot. If Talants_List is a list or an array, every one of these reads probably throws. The rage fill and the forge check run inside the per-frame update, so the failure would repeat every frame. It would also stop the code after it in the same frame from running. The varied indices also make the intent unclear: no single talent controls each feature.

The comment on the rage line says the bar's maximum grows with a talent level. That talent is the rage talent, at index 19. The forge block is one feature: a talent that unlocks passive forging and sets how fast it runs. So the unlock check and all four rate branches should read the same slot, index 10. I could give each branch its own talent, since the per-branch indices hint at that. I don't, because the multipliers 1068.0, 1033.0, 76.0 and 984.0, and the donate-pack offsets, already make the branches differ. A separate talent per branch would split one upgrade into several, and nothing in the code asks for that.

The other Control_Click partials have the same negative lookups in their rage and forge blocks. They must move to 19 and 10 in the same way, or the feature would behave differently depending on which copy runs. I only change the indices. The constants, the Time.deltaTime scaling and the Slider_Craft fill calculation stay exactly as they are. The unlock threshold here is Level > 1, while one partial uses > 0. I am not changing the comparisons, but the difference still needs a look.

There are three edge cases. At talent level 0 the rage denominator is just the base constant, and forge progress does not advance. At a forge level that fails the Level > 1 check, nothing should be added. When PlayerDead flips, the branch changes, but the talent stays the same. A test should check that the rage fill equals Rage_time divided by the base plus the index-19 level times the factor. It should check that passive progress in each branch scales linearly with the index-10 level and deltaTime. It should also confirm that no lookup throws.